Code that refers to master-data enums and record classes by their bare names (like ItemCategory, SoundEffect, Item or Ability) relies on those names resolving unambiguously. Today that resolution is fragile or broken. Every such reference should point clearly at the master enum or master data type it means, so the project builds reliably.

In this file, the item-pool logic compares rateSet.mstItemsCache[i].category against ItemCategory.ItemCategory_Contract, ItemCategory_Accessory and ItemCategory_Treasure by the bare name ItemCategory. That only works while the bare name maps to the master enum from inside namespace App. Similar bare uses of SoundEffect, Effect, BSkillKind, Person, Enemy, Item, Ability and Special across the project probably have the same weakness, because bare names like these are easy to collide with another type. The cure is to write each one as MasterEnum.ItemCategory, or as MasterData.Item for record classes. I prefer that to adding using aliases, since aliases hide which kind of thing a name refers to. Inside namespace App the MasterEnum prefix is enough. Code outside App, such as AudioManager, needs the full App.MasterEnum prefix.

The behaviour must not change. Contracts and accessories still leave the pool once owned, and treasure still goes through ConvertToRaceSeqNum and PossessNum. Other files need the same treatment. A clean compile of the whole project is the real check, with the existing drop-pool behaviour for the three categories staying the same.